On the generated hotkey cards, the line spacing is inconsistent inside a single row. The hotkey text follows the row's configured line height, but the command name on the left and the faded " or " between alternative hotkeys always use a fixed spacing. Whenever the row's line height is anything other than that fixed value, the two sides of a row drift out of alignment. Every piece of text in a hotkey row should follow the same line height. This generator also has several cryptic local names that make the layout code hard to follow, and they should be given readable names.

In `HotkeyRow`, the hotkey texts (`hotkeys[0]` and each later alternative) already call `LineHeight(lineHeight)`. The command name and the " or " separator, though, are hard-coded to `LineHeight(0.85f)`. Any caller that passes or derives a different `lineHeight` gets hotkeys spaced one way and labels spaced another. That shows up most on multi-line command names, where the label's text block can become taller or shorter than the hotkey stack beside it. The cause is just that the literal was never swapped for the variable already in scope, so the fix is to use `lineHeight` in both places. Hotkey rendering doesn't change at all.

I considered making the hotkeys fall back to 0.85 instead, or adding a second parameter just for labels. Both keep two sources of truth for one visual property, and the function already has the right value in hand. If `lineHeight` happens to equal 0.85 for a given call, which I'd guess is common but haven't checked, the output stays the same. Only calls with a different value change, and there the label now matches the hotkeys as intended.

While I'm in here, I want the layout code to read better. `cc1item` in `LastRow` becomes `item`. The `rrr` lambda parameters passed to `HotkeyRow` become `row`. `h1`/`h2` become `column1Height`/`column2Height`. That last pair matters most, because those values drive the column-balancing step. Each column's estimated height is its single-line count plus 9/5 of its multi-line count, times 15. The shorter column then gets extra padding: the height difference spread over `column1CommandCount` for column 1, or over `column2Array.Length` for column 2. These renames are purely cosmetic. The comparisons, the arithmetic and the divisors stay the same, and when the heights are equal neither padding changes. The related report-document code gets the same treatment of one-letter or misleading names. That's a separate cleanup.

One subtlety I'm keeping in mind: column 1's rows receive `ratio` and column 2's rows don't, so the two columns may not share the same `HotkeyRow` arguments. My change doesn't touch that. The padding estimate also assumes a fixed 15-point line, regardless of `lineHeight`. If the new label spacing makes rows noticeably taller or shorter, the balancing heuristic could end up slightly off. That's worth checking on a card with many multi-line commands, though I don't plan to change the heuristic now.

For tests, I'd render a row with a `lineHeight` clearly different from 0.85 and a command name containing a newline. Then I'd assert that the label block, the " or " separator and the hotkeys all use that line height, for example by comparing element heights or a reference snapshot. A second check should confirm that a card built with the default settings keeps the same column paddings, so the renames in the balancing logic are proven to leave the numbers unchanged.